The test dummy's punch combo state still refers to old identifiers: `Miscellaneous.MiscHelpers`, `TestDummyCharacterStates.Fall` and `PunchComboPart3`. These no longer match the names the rest of the character code uses, so the state is out of step with its siblings and probably fails to build. It should use the current names and keep its behaviour.

This combo state does three things with old names. It draws a per-punch id from `Miscellaneous.MiscHelpers.GenerateIndividualMoveNumberShort()`, which overwrites the increment just before it, and that id keys the collision clip. When hit, it passes `TestDummyCharacterStates.Fall` and `KnockBack` to `UniversalCollisionMessagesDispatcher_General` and returns if that dispatch changes state. Once past `checkNextPunchFrame` with a next punch requested, it requests `PunchComboPart3`. The sibling test dummy states are moving to `KnockDown`/`KnockBack` and `PunchPart2`, and the machine now starts in `DropDown`. That suggests the enum members were renamed and these stale references are why this file falls behind.

I will rename the references in place rather than add alias members to the enum. Aliases would keep two names alive for one state. The call to `MiscHelpers` without the `Miscellaneous.` prefix still needs a check that it resolves through the file's usings. The call order stays as it is, including the early return and the part 3 request that a later end request in the same frame can still override. A test should pin down three things. A hit during the punch routes to `KnockDown` or `KnockBack`. A queued follow-up reaches `PunchPart3` after the check frame. The whole project builds.